The has-attachment flag is only set when the stored value is exactly lowercase "true". Values written as "True" or "TRUE" are treated as no attachment, so messages that have attachments are reported wrongly. Any capitalisation of "true" should count, and every other value should still clear the flag.

In both places where the "C12" and "Be1b" cases are handled, boolHasAttachment comes from comparing arrTemp[0].ToString() with "true" using ==, which is case-sensitive. If the source writes booleans in .NET style, probably "True", the flag is always cleared. A comment at the first site even spells out the case-sensitive rule, so I have to update it to match the new behaviour. I'll switch both sites to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this over ToLower(), because it is culture-independent and allocates nothing. I'm not using bool.TryParse either, since that would also trim whitespace and would be a bigger change in behaviour.

Anything other than a case-insensitive "true" still sets false, including empty strings and values with surrounding whitespace. A test should cover "true", "True" and "TRUE" setting the flag, and "false", "", and " true" clearing it, for both the C12 and Be1b keys at each site.